Several Try-style lookup helpers take their result arguments by reference, even though they only produce values. Callers have to pre-initialise variables they never read, and the signatures do not make clear that these are pure outputs. The lookups should hand their results back as true outputs, so the call sites in the designer view model read clearly and the compiler enforces that results are always assigned.

Right now HelpProvider.TryLookupDesignerExpressionItem and TryLookupDesignerExpressionRootItem take the title, description and help topic by ref. ModulesAndClassesHelper.TryGetCodeModule takes its result by ref too. In the designer view model, the help lookup tries the item's selection path first, then the root lookup when selectedItem.Tag is set, and otherwise falls back to the item's own name and description. Because these parameters are ref, the locals have to be definitely assigned before each call, and the callee could in principle read the incoming values. I don't think anything depends on that, since the methods follow the Try pattern, but I still need to check their bodies to be sure no value passed in acts as a default. Turning them into out parameters states the real contract.

The helper signatures change in other files, and every other caller of these three methods has to switch from ref to out as well, or the build breaks. One edge case matters. With out, the method must assign the outputs even when it returns false. The root lookup's return value is ignored here, so whatever it writes on failure is what the view model then uses, and the methods need to write sensible values on that path. A test should cover a lookup that misses and check that the title and description come out as expected and not stale.